When a pastor is swapped in the pastor panel, the shown list doesn't update until the panel opens again. While the panel is open, the HUD's buttons stop responding. Swapping should refresh the list right away, without duplicate entries, and the scene's buttons should keep working.

Right now GetChangePastor only writes the chosen PastorID into IDD[3]. The list on screen is rebuilt only when Start runs PastorLList, so the swap stays invisible until the panel is reopened. The fix I want is to call PastorLList straight after the assignment. That rebuild fills PastorItem, and as far as I can tell nothing empties that list first. The fill loop runs from 0 up to and including IDCount, so calling it a second time would probably stack duplicates. I'll clear PastorItem before the loop so every rebuild starts fresh. A test should swap twice and check that PastorItem holds only the current entries and that slot 3 shows the new pastor.

The button problem has a different cause. initAllButton in Start sends every "btn" in the scene to this ButtonClick, including the HUD's, so the scene's own handler never sees them. I'll forward each click to SceneCommon.instance.ButtonClick first and then keep the local BtnClose branch. I still need to check whether SceneCommon reacts to any of this panel's button names, which could make a click fire twice.